Sending mail has several gaps. The send path that connects directly ignores OAuth2 SMTP settings, so accounts set up for OAuth2 cannot send through it. When the OAuth2 token carries no account, building the SASL login fails instead of using the configured SMTP user name. POP-before-SMTP reports success even when the POP server rejects the password, because its replies are never checked. On top of that, the .NET SmtpClient used for sending is never disposed. The wanted outcome is that OAuth2 works on every send path, that a failed POP login is reported as a failure, and that no resources are left open.

Right now the MailKit path that ConnectAndAuthenticateAsync takes handles OAuth2. It connects on 587 with StartTls and builds a SaslMechanismOAuth2 from auth.Account.Username and the access token. The other sending routine, the one that reports progress through feedback.Doing, calls client.Connect directly. As its own comment says, it skips ConnectAndAuthenticateAsync, so OAuth2 settings never reach it. The result is that this path can only log in with a password.

The simplest fix is to have this path also go through ConnectAndAuthenticateAsync. That way there is one place that knows the OAuth2 rules (forced port and StartTls, SASL from the token) and a second copy of the logic doesn't drift. That helper returns a tuple, so I check Item1 and return false as before when it fails. The throwExceptions flag is passed through. The password login that follows must not run a second time after OAuth2 has already logged in, so I guard it with !client.IsAuthenticated. The old special case, where a null SmtpPassword means the server offers no authentication, is kept. I should still check that ConnectAndAuthenticateAsync doesn't already do the password login itself. If it does, the IsAuthenticated check covers that case too.

In the OAuth2 branch, auth.Account can be null, for example for some token acquisitions that have no cached account. Today that throws a NullReferenceException. Falling back to smtp.SmtpUser with the null-conditional operator keeps the token's account as the first choice and still gives SASL a name.

For POP-before-SMTP, SendUserPassQuit just writes USER, PASS and QUIT and never reads anything back, so a wrong password still returns true. I want it to read the greeting and the replies to USER and PASS, and require each one to start with "+OK". I'll read byte by byte up to '\n' rather than wrap the stream in a StreamReader. A StreamReader's buffering could swallow bytes, and disposing it would close the SSL stream. A reply that doesn't match throws an IOException carrying the trimmed server line. I'm assuming the existing catch around the stream work in PopBeforeSMTP already turns IOException into false, just like stream failures today. That needs confirming, otherwise the exception will escape instead. The reply to QUIT is not checked, since the login has already succeeded by then. The method comment needs rewording to match the new behaviour.

Separately, SendEmailWithDotNet creates a System.Net.Mail.SmtpClient and never disposes it. A using declaration fixes that without changing anything else in the method.

Tests should pin down several things. A fake POP server that answers "-ERR" to PASS must make PopBeforeSMTP return false, and one that answers "+OK" throughout must return true. A greeting that doesn't start with "+OK" must also fail. For OAuth2, settings with a token but no account should authenticate using SmtpUser. The feedback-based send path with OAuth2 settings should authenticate via SASL and should not try a password login afterwards. With a password configured and no OAuth2, the path should still call Authenticate exactly once.